The field that tracks how many entries are waiting in the receive queue, Log_process, has a name that says nothing about what it holds. Its declaration comment even describes it as a wait for send completion, which does not match how the code uses it. The delegate used to post DoActionCommand from the receive worker onto the UI thread is named after a progress bar that has nothing to do with it. Anyone reading the receive and worker loops has to work out the hand-off from scratch. I want both to carry names and comments that state their real purpose, with no change in behaviour.

Today, every place that adds to or removes from Log_process writes Log_process.Count into the int field list3cnt. The receive path sets it and starts a worker when thread_bool is false. The worker loop posts DoActionCommand through BeginInvoke about every 100 ms, using UpdateProgressBarDelegate. When the count reaches 0, the worker moves Log_Pool entries back into Log_process, and it stops once nothing is left. DoActionCommand returns early when list3cnt is 0. Nothing in that flow involves a progress bar or send completion, yet the names and one declaration comment suggest both. The delegate's XML comment talks about progress updates.

The code suggests an alternative: drop the cached field and read Log_process.Count directly. I am not doing that here. Some reads of the cached value happen outside the lock. These are DoActionCommand's early-return check, and in the other form the worker's `== 0` test before it takes the lock. Swapping in a live Count read would change what those checks see, and that is a behavioural change to a threaded hand-off that needs its own look. A pure rename keeps every read, write and lock exactly where it is. So list3cnt becomes Log_process_Count, tying it to the list it mirrors, and UpdateProgressBarDelegate becomes DoActionCommandDelegate.

The rename has to reach every declaration and use. Both forms declare the field and the delegate separately, so both declarations change. Every write after Add and RemoveAt changes, including the Log_Pool transfer path. Every BeginInvoke construction and the comments that mention the old names change too. I also replace the field comment with one that says it is the number of entries left in Log_process. I update the delegate's summary to say it hands DoActionCommand from the receive worker to the UI thread. The compiler will catch any missed reference. For testing, behaviour should be identical. Queued entries should still drain one per posted call. A BeginInvoke that arrives after the queue empties should stay a no-op. The worker should still clear thread_bool and exit once both Log_process and Log_Pool are empty.